A clone of PowerAcquisitionParameters still has its m_PowerAcquisitionParams1 through m_PowerAcquisitionParams5 references pointing at the original object. Edits made through those references on the copy change the source, and the two copies stay tangled. A clone should refer to itself and be independent of the original.

Clone starts with base.MemberwiseClone(), which copies every reference field as-is. The five m_PowerAcquisitionParams fields probably alias the owning object itself. After the shallow copy, the clone's aliases still point at the original, so anything written through them lands in the source instance. Calling Clone on each referenced object is not the right fix: for a self-reference that would recurse, or at best produce a third object instead of the clone. So after the memberwise copy, I point each non-null alias at cllr. A null field stays null, so an unset alias is not turned into a live one.

I still need to check that these fields never hold a different PowerAcquisitionParameters instance. If one can, redirecting it to the clone would be wrong. A test should clone an instance with the aliases set and check that each clone alias is the clone itself, not the original. It should also check that a change made through a clone alias leaves the original untouched, and that null aliases stay null.